When processing a notification message, a failure inside the asynchronous content processing is never caught by the surrounding error handling. The category status is not set to failed and the failed-message notification is never sent. Faults during processing should be recorded and reported like synchronous failures.

Today ProcessMessage is not async. It returns the Task from ProcessContents directly from inside the try block. The catch therefore only sees exceptions thrown synchronously before that task is handed back. If ProcessContents faults later, the exception travels to the caller through the returned task. CloudLogging.Queue.SetStatus with StatusDetails.Failed is skipped, and so is NotifyFailedMessageProcessing. The category can stay at the Processing status set just before the call.

I'll mark the method async and await ProcessContents inside the try, so both synchronous and asynchronous faults reach the catch. The Task.FromResult(false) returns become plain false, both in the catch and in the default branch. The signature stays Task<bool>, so overriders and callers probably need no change, though that's worth a quick check. A test should use a ProcessContents that returns a faulted task. It should assert that the result is false, that the status is Failed, and that the failure notification fires. Unknown message types should still return false.